This form, like several others in the project, uses newer C# constructs (null-coalescing operators and lambdas) that the project's build setup probably does not accept, so it has to be rewritten in the plain older style. The "Spalte kombinieren..." entry in the pivot grid's context menu must keep working and still act on the field that was right-clicked.

Right now the constructor turns a null sCaption or sXMLConfigFile into an empty string with ??. In pivotGridControl1_PopupMenuShowing, the "Spalte kombinieren..." item gets a lambda that captures e.Field and calls CombineColumn(field). Without lambdas, the handler has to be a named method with the standard (object, EventArgs) signature, so the field needs another way to reach it. I store e.Field in the Tag of the ToolStripItem that Items.Add returns, and the handler, mnuCombine_Click, casts sender back to ToolStripItem and reads the Tag. I prefer this over a form-level "last field" member because a new item is created each time the menu opens, and the Tag ties the field to that particular item. A member could go stale if menus are opened one after another. If e.Field is null, the Tag is null and the cast gives null, which is the same value the lambda used to capture.

Dropping the ?? means msCaption and msXMLConfigFile can now be null. I still need to check every caller of this constructor, and every place these members are read, to make sure nothing depends on an empty string. A test should open the menu on two different fields in turn and confirm each choice joins the group of the field that was clicked, and that making no choice takes that field out of its group.